Under Mono, finishing a Z-Abschluß ends in an error: the PDF report is saved, but opening it in a viewer throws and breaks the closing. The closing should always complete, and a failed viewer launch should only be noted in the protocol.

At the end of the Z-Abschluß routine, the code builds a file name under MyDocuments\Cynobex2\Finanzberichte from the Z number, the date and the time. It saves renderer.PdfDocument there and then calls Process.Start on the file so a viewer opens. On Windows the shell finds an associated program. Mono cannot hand a document to a viewer that way and throws a System.ComponentModel.Win32Exception. That exception is unhandled, so it escapes the routine after the report is already on disk.

I wrap only the Process.Start call in a Try and catch that Win32Exception alone, so unrelated failures still surface. The message goes to Protokoll_Txt with a "PDF-Anzeige: " prefix, which keeps a trace without a dialog. I am also taking the CreateDirectory call out of this routine. Before doing that, I need to confirm the Finanzberichte folder is created on another path, because Save would otherwise fail when the folder is missing. A test under Mono should check that the routine returns normally, that the PDF exists, and that the protocol holds the message.